In the save paths, the chosen file name is copied into a throwaway local just to pass it to olv.DelteFilesFromFilePath. A related save handler also computes an unused DirName. This is noise that obscures intent. The save code should read plainly, with identical behavior.

In both save branches of this file, when File.Exists(snap.FileName) is true, the code assigns snap.FileName to a local FnOnly. It then passes FnOnly to olv.DelteFilesFromFilePath, so the existing entry leaves the document list before KoSaveFile writes the file. The local is never used again. Its name also suggests a bare file name, but it holds the full path. That is misleading. Passing snap.FileName directly says exactly what happens, and the argument value does not change. A string is immutable and nothing runs between the copy and the call, so there is no edge case to preserve.

The same pattern with FilePath00 appears in the other save code and gets the same treatment. btDocSave_Click drops DirName, which is computed from doc.FileDirs[0] and never read. The Handle getter returns its conditional expression directly. This is a pure refactor. Any existing test of saving over an existing file should still see the list entry removed once and the file saved to snap.FileName.